The test suite has no coverage of what happens when a player clears the last stage of an area. That moment should do three things: raise the server's MaxStage, show the AllClear window on the map, and hide the area arrow until the window is closed. Today the game-scene test helper always builds stage 1 as a plain stage, so nothing can reach that path. The suite also repeats the same clear-popup closing steps in several tests.

Right now the game-test helper Start builds a StageDataColumn with StageNum fixed at 1 and no isRankUp. Every test therefore plays stage 1 as an ordinary stage. To test clearing an area's last stage, I need to start the game scene on a stage like 105 and mark it as a rank-up stage. I'll add optional stageNum and rankUp parameters that default to 1 and false. That leaves every existing caller exactly as it is, and I won't need a second helper just to start the game.

Several tests already close the clear sequence by hand. They send OnClose to NormalStageClearPopup, wait half a second, then send OnClose to ClearResultPopup twice and wait for StageSelectVer2. The new test needs the same steps, so I'll pull them into one static helper in this file and use Xunit.Assert so it doesn't depend on the caller's usings. One existing test currently waits a fixed 1.5 seconds and then checks the log for LoadLevel("StageSelectVer2"). It will use the scene wait instead, which is probably just as strong. That test's later fixed waits stay in place.

The new test should seed the server with MaxStage 104 and the stage history for area 1, unlock up to 104 locally, and select the area. Then it clears stage 105 and closes the popups. It should check that MaxStage becomes 105, that AllClear shows while areaArrow is inactive, and that closing AllClear brings the arrow back.